When connecting to a device fails, error handling tries to close a stream that does not exist yet. The result is a NullReferenceException that hides the real error. On a socket error, the connection is also closed before the device can be asked for its log. The real error should surface, the log should be fetched when possible, and the connection should always close.

Right now `HandleException` first calls `m_oStream.Close()` and `m_oTcpClient.Close()`. Only then does it decide what to do. If the inner exception is a `SocketException`, it calls `AbortAndLog` with the ConnectionInterrupted text and `RemoteConnectionLost`. Otherwise it rethrows. The comment at the connect call site already admits the flaw: when the connect fails, `m_oStream` has not been assigned, so the first close throws. That null dereference replaces the exception the caller needed to see. Closing first also means `AbortAndLog` runs on a dead connection. It probably wants to reach the device for its log, so this order defeats it.

I'll reverse the order. The decision (abort and log, or rethrow) goes in a `try`, and the closing goes in a `finally`. That way cleanup happens on both paths, including when `AbortAndLog` itself throws. The stream close becomes null-conditional. I keep `m_oTcpClient.Close()` unconditional, on the assumption that the client exists before connect is attempted; that assumption still needs a check. Both the call-site comment and the summary comment need updating to match.

Tests should cover three cases. A connect failure with a non-socket inner exception must propagate the original exception, not a NullReferenceException. A socket inner exception must reach `AbortAndLog` while the stream is still open. Both objects must be closed afterwards in every case.